When the theme switches between day and night on the language selection screen, every language button is repainted as deselected. The current language's button loses its selected look until something else restyles it. After a theme change, the button for the active language should still appear selected.

Right now OnThemeChange sets the camera color and then, inside the switch on the theme, paints every language button's flag background with the day or night deselected colors. Its summary says the selected button has to be restyled afterwards through SetSelectedButtonUI. That leaves each caller responsible for remembering the second step. Any path that skips it shows no selected language after a theme toggle. I would rather have OnThemeChange finish the job itself, so the screen is always consistent.

After the switch, I'll loop over the same `length` of Language.Instance.languages. I'll compare each languageName to Localize.currentLanguage and call SetSelectedButtonUI on the match. Doing it after the switch means the selected styling takes the theme's colors and is not overwritten. If nothing matches, all buttons simply stay deselected. I'll update the summary to match. Callers that still restyle afterwards probably need a look, since that step becomes redundant. A test should toggle the theme and check that only the current language's button shows selected colors.